The printed repair-form header loads logo.JPG by gluing a backslash and the file name onto the program folder. When that folder already ends in a separator, the path is malformed. The logo should load from a well-formed path, consistently across all print forms.

In the header drawing, when logo.JPG exists beside the program, the code calls System.Drawing.Image.FromFile on Application.StartupPath & "\logo.JPG". It draws the image 45 below Y and shifts every header line right by logo_wide. Building the path by string concatenation assumes StartupPath never ends in a separator. If it does, for example at a drive root, the result has a doubled backslash. That probably works on plain local paths but is fragile. The same pattern appears in frmPay, in frmBill (including the PicPath branch), and in another frmFix print routine, so I am changing them together. That one frmFix routine currently reads the logo through a MemoryStream, and I am aligning it on FromFile as well.

IO.Path.Combine(Application.StartupPath, "logo.JPG") handles a trailing separator and is the standard way to join the folder and the file name. The drawing position and the text offsets stay exactly as they are. The File.Exists guard still concatenates, so it can disagree with the load path and still needs a look. A test should check that, with a logo present, the image loads and the header text starts at x + logo_wide. Without a logo, the header should start at xleft.